Nothing checks how the compatible-platform list in CompatiblePlatformAndVersionInfo is read from a stream and queried. Both ends of each version range should count as supported, values outside a range should not, and a stream whose node count doesn't fit its data should be rejected. A regression here would misjudge which sensors a file suits.

CompatiblePlatformAndVersionInfo reads its nodes through FromStream. It answers IsPlatformSupported for a platform and version, and IsPlatformSupportedRaw for raw values, where 0, 0 probably means unset and is treated as platform 6000 version 1. I want a small unit test next to the SensorFamily tests. It should write the fields as uints with a BinaryWriter rather than rely on a sample file. As I read the format, that is probably a leading 1, a byte length of 36, a node count of 2, then 6000 with range 1–3 and 5010 with range 2–2.

The test should pin down the edges. Version 3 on 6000 is accepted and 4 is not, so the upper bound is inclusive. Version 1 on 5010 falls below its minimum and is refused. The unset raw pair maps to a supported entry. A truncated stream, with length 12 but a count of 5, must make FromStream return false rather than read past the data. No production code changes for this.